Hit-testing inside Mescius GcMultiRow controls under the .NET Core WinForms flavor does not land on the right row items and cells. The returned child gets treated as a finished candidate instead of being searched further. Element lookup from a screen point needs to resolve correctly.

Today `WinFormsCoreGcMultiRowItemFlavorElement.GetChildLineageFromPoint` sets `refineMode` to `FindRefineMode.ChildAsCandidate`. The cell element does the same, even though it returns null because a cell is a leaf. So whatever lineage we hand back is taken as the answer, and the framework's normal hierarchy search never runs. I am switching both overrides to `FindRefineMode.SearchHierarchy` so the engine keeps refining from our result. This mirrors how the flavor's rules are being reshaped alongside it: `WinFormsCoreRule` uses `Action.Replace`, and the list-view and WPF-host rules use `Action.Create`.

The item element also needs a way to be built directly from a `WinFormsCoreFlavorElement`, so I am adding an internal constructor that passes `WinFormsCoreFlavor.FlavorName` to the base and stores `Wfe`. A test should hit-test a point over a row item and over a cell. It should confirm that the reported refine mode is SearchHierarchy and that the resolved element is the expected cell.